Other code has no way to read a filial's configuration today. The configuration class can't even be instantiated from outside: its constructor is private and it offers no query. The NFS-e work needs to read a filial's settings, such as its time zone and the NFS-e return folder, by group, company and filial code. It should be able to ask for only the columns it needs.

Right now Filial_Configuracao is a BaseBLL with a private constructor that takes a PelvivioConnection, and that constructor is the only member visible. Callers elsewhere can't create it, so none of them can read filial settings through it. The NFS-e flow needs values from the filial row. The summary names only the time zone, so I'll widen the doc comment to cover the NFS-e return folder too. I'm adding sibling classes for filial_parametro, unidade_parametro, cadastro_vinculo_parametro and serie, and Filial_Configuracao should follow the same shape. That means a public constructor, a fluent AddColumn(Enum) that calls AdicionarColuna, and a Select that builds its query from ListaColunas() and runs it through ConsultarUm with named parameters. Matching that pattern is better than writing a one-off getter per column.

Select reads the filial table with codigo = @filial, not a filial column, because here the filial is the row itself. The doc comment says a missing filial gives a fresh Types.Filial_Configuracao rather than null, and that no requested columns means all columns. The Types.Filial_Configuracao type and its column enum probably need the matching properties, so that still needs a look. A test should pin down three things: the row-to-type mapping, the new-object result when the filial doesn't exist, and that AddColumn limits the select list.